When opening a new Mazak connection fails after the connect itself has succeeded, for example because the machine-type read fails, the connection stays open. The caller never receives the wrapper, so nothing can ever close it, and the library handle leaks. A failed open should leave no live connection behind. The existing test should also check this.

In OpenNew the wrapper is created inside the try block. Then the connect runs, using either the vendor-code path or the plain path, and further reads follow. Any failure is passed to CExceptionHandler.HandleException and rethrown as a CConnectionException so that DCIMessageErrorHandler.CheckForConnectionError can report it. Because the wrapper is a local inside the try, the catch cannot reach it. When the failure comes after a successful connect, the handle stays connected with no owner. My plan is to declare newWrapper before the try, starting as null, and call CloseNew on it in the catch before handling and rethrowing. CloseNew has to tolerate null, or a wrapper whose connect never succeeded, because the failure can happen that early. I still need to check that it does. I'd rather use one cleanup call in the catch than add a disconnect at each failure point, because later failure points would be easy to miss.

In the existing Mazak test, after Close and a successful reopen, I'll rewrite the input file so that MazGetMachineUnit reads 0000 and MazGetAxisInfo is empty. I'll then assert that OpenNew throws CConnectionException. Finally, I'll pin down that the handle after the one still in use, LibraryHandle + 1, returns MAZERR_HNDL from MazGetPartsCount, which shows the failed connection was shut. This assumes the stub gives out handles in sequence, which I probably need to confirm.